The data access class for tasks has leftover local variables that do nothing. The lookup by id creates a TarefaDal instance that is never used, and the upcoming-tasks query holds the current time in an extra local. This clutter should go, with query behaviour left unchanged.

In the method that loads one Tarefa by id, I create a new TarefaDal called t right after running the reader, and nothing ever reads it. It is dead code. It also makes a second DAL object while this one's connection is open, which is misleading to a reader. In the method that lists tasks for a user from today on, I store DateTime.Now in a local t only to pass it once as @v1. Both are noise, and the first may draw an unused-variable warning.

I'll delete the stray TarefaDal instance and pass DateTime.Now straight to AddWithValue. The SQL, the parameter names and the order of reads stay the same. The value is still read once per call, just before the reader runs, so the CONVERT(Char(10),…,112) date comparison acts as before. No other code depends on these locals. Existing tests of both queries should pass unchanged: lookup by id, and the date-filtered list ordered by Data.